When text already has a colour and the colour editor is opened with the caret just after the last character (where a click past the end puts it), the editor under Mono does not take its starting colours from the text: there is no colour at that position. The formatter should stay open with both gradient swatches showing the text's colour, and the caret should still be after the text. Separately, the About tab's documentation link is only checked as a configured address. A test should prove that clicking it actually hands the documentation address to the system's opener.

In TextFormatter, the routine that seeds the swatches exits early when the text is empty. Otherwise it takes selPos from SelectionStart and clamps selLen so it does not run past the end, because Mono's SelectAll selects one past the end. It then samples the start colour with rtbText.Select(selPos, 1). For the end colour it uses Math.Max(selPos, selPos + selLen - 1). With the caret after the text, selPos equals TextLength and selLen is 0, so both samples fall one character past the end. Under Mono that position has no colour, so startCol and endCol do not reflect the red the text already has. The existing clamp covers the length but not the position.

My fix is to clamp both sample positions to TextLength - 1. The early exit on an empty text means that index is never negative. A caret after the text then samples the last character, which is the colour a user would expect to extend. I am clamping only the sampled positions, not selPos and selLen themselves. The restore step that follows uses those values, so the caret goes back where the user left it. Moving the caret in the caller, or special-casing a zero-length selection, would spread the Mono quirk to more places. Ordinary selections are unaffected, because their positions already lie inside the text and Math.Min leaves them as they are.

The test extends the existing colour-editor scenario. Inside the Expect callback, before any picking, it sets rtbText.SelectionStart to TextLength and pumps messages. It then records four things: that the form is visible, both swatch ARGB values, and that the caret is still at the end. After PerformClick it asserts that these are True, red, red and True. The existing cancel path and the check that no blue reaches TextRTF stay the same.

For the documentation link, the old assertion compared only run.App.Locations.Web.Custom("Documentation"), which proves nothing about clicking. The link is expected to pass its address to xdg-open. So I put a stub script first on PATH that echoes its argument into a file. It writes to a .part file and renames it, so the WaitFor cannot read the file half-written. The script is made executable with chmod, and PATH is restored in a Finally block. The expected content ends in a line feed, because echo adds one. Path, File and Process must be available in the test file, which still needs a look.